The start menu and the title screen have almost no automated checks. Only one path is covered: that play reaches level 7. First run on a machine with no save file, continuing a saved game, the delete confirmation and backing out of it, quitting, and the title screen's buttons are all untested. A regression in any of them would wipe or ignore a player's progress, or send them to the wrong scene, without anyone noticing. I want each of these menu paths pinned down by tests that use the existing test harness.

Today the menu tests only confirm that play loads level 7 and logs "level 7". The behaviour I care about most is around the save file. On a fresh machine, the first frame should log a FileNotFoundException line rather than crash. Pressing play should then create a full 128-slot save with slot 101 written as "0" before loading level 7. With an existing save whose slot 0 holds 4, play should continue to level 4, and the exit picture should log "quit".

Delete is the dangerous one. It has to ask first, and I expect the "foxwhat" confirmation to be drawn. Choosing exit from that prompt must leave the save untouched, so I'll check that slot 5 still reads "7" and that play still continues to level 4. I'll run a frame after the exit click, in case any write happens on Update rather than in OnGUI.

The title screen is a separate component, mainmenu, and sits alongside checkstop. Attached together, they should log "This is a test". "Go0" should load level 5, "Your slime" level 3, and "Exit" should quit. Each button needs a fresh title object, because a click that loads a level probably ends that screen's usefulness. So I'll re-add mainmenu before each click rather than chaining the clicks on one object.

I'm keeping to the harness's existing helpers (WriteSave, Add, Click, Save, Engine.Drawn and Engine.Log) so these tests read like the first one. The same ordering concern, saving before the level change, is being handled in the lab and Npc_dialog code and covered by the planet and cutscene tests. Here I only assert what the menus themselves promise.